The paged connection query builders (WfSubscriptionEvent, PrintForm, ProtName, ProtInfo, AppHostVirtual and others) do not compile. Every method that passes the optional include and skip directives together, such as WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems, builds the directive array in a way the compiler rejects. The whole schema project fails to build as a result. These builders should compile again and keep their public signatures and behaviour. Callers should still be able to attach @include or @skip conditions, or leave both out, on any field of a paged connection.

Each With… method on these connection builders takes an optional IncludeDirective and an optional SkipDirective. It hands both to WithScalarField or WithObjectField as an implicitly typed array, new[] { include, skip }. The two elements have different static types. C# infers the element type of an implicitly typed array only from the types of the elements themselves, and it does not climb to a shared base class. With neither IncludeDirective nor SkipDirective convertible to the other, the compiler finds no best type and the expression fails. The pattern is copied into every paged connection builder, so the failure repeats across all of them. The base methods probably expect a collection of GraphQlDirective, which I take to be the common base of both directive types.

The smallest fix that keeps the intent readable is to name the element type explicitly, as new GraphQlDirective[] { include, skip }. I could cast one element to GraphQlDirective and let inference do the rest, but that hides the real type in an operand and reads like an accident. I could also change the base builder to take params arguments and drop the array. That would touch the shared base class and every other generated builder, which is more than this break needs. Spelling out the array type changes nothing at runtime: the same two references end up in the same order.

Either directive, or both, may be null when the caller asks for neither condition. An explicitly typed array holds nulls just as before. The code that renders directives then has to keep ignoring null entries, and that still needs a look in the base builder rather than being assumed. In the AppHostVirtual builder the using for GraphQL.Client.Abstractions.Utilities looks unneeded, so I am dropping it as I pass. I will confirm nothing in that file relies on it.

This is a mechanical edit, but it has to reach every builder with the pattern, including those outside the ones I open first. A search for "new[] { include, skip }" and the "new []{include, skip}" spacing variant should find them all. A test should build a paged connection query with only include, with only skip, with both, and with neither. It should check that the output carries the matching @include or @skip clauses, and no directive when both are null. The project building cleanly is the first thing it pins down.